Several local variable names in the report helper class say something other than what they hold, which makes the code hard to read. Folder paths are named as if they were dictionaries. In the string-decoding helper, the UTF-8 encoding is called "Default", a two-digit numeric shift is called "array" and "hours". The data-set query method also stores its result in a local only to return it. I want these names to say what the values are, with no change in behaviour: the same paths, the same checks, the same messages and the same decoded output.

The class has grown a set of misleading names. The report-loading method builds the path to a report's folder under "ReportPlugIn" and calls it reportDictionary. The four export methods (PDF to the base directory, PDF to a caller-supplied reportPath, Excel and Word) each build a "ReportExportData" folder path and call it dictionary. These are directories, not dictionaries. Anyone who has to audit the IsPathWithin checks around these paths first has to translate the name in their head, which is exactly where I want reading to be easy.

DeSecurityString is the worst case. Its encoding object is named Default, which suggests Encoding.Default even though it is explicitly UTF-8. The two characters taken from just before the trailing flag character are stored in a string called array, and their integer value in hours. The comment above already describes those two digits as a decimal shift, so the names contradict the documentation right next to them. I will rename them to utf8, shiftDigits and shift. The loop that adjusts bytes1 (the value plus shift plus 3 at even indexes, the value plus shift at odd ones) and the two GetString calls keep exactly the same arithmetic and only read the new names. I am not changing the substring bounds, the Convert.ToInt32 call, the flag switch or the Base64 steps.

For the folder variables I am choosing reportDirectory for the plug-in folder and exportDirectory for the four export folders. A single name across the four export methods keeps them visibly parallel, and they do the same thing: create the folder if it is missing, combine a file name, and reject any result that falls outside the folder. I could pull that shared block into a helper, since the code clearly invites it. But that would touch the order of the existence check, the creation and the IsPathWithin check, and the exception texts differ ("报表名称无效！" against "文件名无效！"). I want this change to stay a pure rename that can be checked by reading it, so the extraction can wait.

The query method puts the result of MasterDB.ExecuteDataSet into a local ds and then returns it. I will return the call directly. It still sits inside the same try block, so any exception still reaches the same catch.

Nothing outside the class should be affected, because every name involved is a local or a private method's internal. The exception messages, the path segments "ReportPlugIn" and "ReportExportData", and the timestamp format all stay as they are. Each replaced identifier has to be updated at every use. In particular, the report-loading method refers to the folder three times after the line that declares it (the existence check, the DirectoryInfo constructor, and the IsPathWithin check itself), and each export method uses the folder name four or five times. Any missed reference fails to compile, so the build catches a partial rename.

Tests should pin the behaviour, not the names. DeSecurityString should return the same string as before for inputs ending in each flag case ('A', 'B' and another character) and for a range of two-digit shifts. A reportName containing ".." or a rooted path should still make the loader throw "报表名称无效！". An export with a traversing fileName should still throw "文件名无效！", and a normal export should still write its file under ReportExportData with the same name pattern.